The transactions tab's status bar colour no longer matches the rest of the refreshed design: it still uses the old neutral colour. The virtual transaction list also needs its item template set up when the page is constructed, so rows render. Both are needed for the transactions page to look and behave right.

Right now `TransactionsPage` calls `InitializeComponent`, resolves the view model and sets the binding context. It never gives `VirtualTransactionList` an item template. In `OnAppearing` it reapplies the status bar colour each time, using `CustomColors.NeutralPrimary`. The template probably comes from a page-level factory, `CreateTransactionItemTemplate`. I assign it right after `InitializeComponent`, because the list control only exists from that point. I assign it before the binding context, so items that bind will have a template to render with. Keeping the assignment in the constructor means it happens once, not on every appearance.

For the status bar I switch to the design-system colour `RdsColors.V_White_02` and keep the call in `OnAppearing`. That keeps returning to the tab correct after other pages change the colour. The Budget pages namespace import is probably needed because types used here moved into it, and the sibling files add the same import. A test should check that the list has a non-null item template after construction, and that appearing sets the status bar to the white design-system colour.